The main form's invoicing menu is empty, so none of the invoicing screens can be reached from the application. Users need a "Facturación" menu entry that opens each one: the main invoicing screen and its variants for asesorías, clients and empresas colaboradoras, plus client and supplier tariffs, final-month hours, the Globe audit, the monthly summary and the control panel.

Today MenuFacturacion in PrincipalForm has a comment saying it holds each part's screens that nothing else opens, but the body is empty. The invoicing forms therefore have no way in. The sibling menus, such as MenuTeldaVan, probably follow a helper pattern: Menu builds a top-level ToolStripMenuItem, and Opcion(Of T) hangs an entry under it that opens form type T. I'll reuse those helpers here instead of wiring click handlers by hand, so the new menu behaves like the others. Each entry gets a readable Spanish caption and points at its own type in the Facturacion namespace.

The FacturacionForm variants have designers that declare controls without creating them. A new DiseñoFacturacion.Construye builds and places those controls. Whether each form actually calls it still needs a look, or opening the screens from the menu will show blank windows. A test should open every menu entry and check that the expected form type appears with its grids and buttons present. It should also check that forms which nothing else opens really are the ones listed.